The BinaryFile persistence test checks size, object path and depot id by calling BinaryFileBase.Read three separate times within a single assertion. This is repetitive and hard to read. The assertion should check the same three values against one read of the record, so the test stays clear and cheap to run.

Right now the assertion builds a tuple from three separate calls to BinaryFileBase.Read(access, fileId), taking one property from each. It works, but it queries the database three times for one record. If the reads ever returned different rows, the tuple would mix fields from different loads. It is also the hardest line in the test to read. I'll read once into a local BinaryFile and build the tuple (read.Size, read.ObjectPath, read.DepotId) against the same expected (5L, "/a.txt", file.DepotId).

The tuple comparison stays as it is, so all three fields are still checked together and a failure still shows both tuples. The later SystemAlert and MSWordField reads and the Delete assertion do not change. Other test files are being tidied at the same time, with a shared Sorted helper moving into TestDatabase, but this file has no local Sorted to replace. The only change here is the single read, and the test should pin down exactly the same values as before.